The lookup methods in this repository class filter on property names written in upper case ("UDWKCODE", "UDUVCODE", "UDSEQ"), while Fetch uses the mixed-case names. NHibernate criteria resolve property names exactly as mapped, so these lookups probably fail to resolve or return nothing. They should filter on the same property names Fetch uses, so that the queries work against the mapping.

Each lookup in this class builds a basic criteria, pads the code arguments (pUdwkcode to 4, pUduvcode to 30) and adds Restrictions.Eq on "UDWKCODE", "UDUVCODE" or "UDSEQ". A comment already warns that these upper-case names differ from the mixed-case names Fetch uses and that both must match the mapping. Criteria property names are case-sensitive mapped property names, not column names, so the upper-case strings probably don't resolve. The fix is to use "Udwkcode", "Uduvcode" and "Udseq". That matches what Fetch uses and the same sweep across the sibling repositories. I'll confirm against the mapping that these exact names exist rather than assume.

The padding stays as it is, and so does the lack of null checks: a null code still throws from PadRight. pUdseq is passed unpadded, as before. The comment about the differing case becomes stale and should be reworded or dropped. A test should run each lookup against a seeded row, including the two-argument combination of workcode and sequence. It should confirm that each lookup returns the row with short, padded inputs and no longer raises a property-resolution error.